The village companion code has accumulated misleading local names and one-shot temporaries that make it harder to read. In the gatherer hut status text the eligible-worker count is held in a misspelled variable. In the morning test a player position is called `match`, and in the worker routine an anchor search result is called `exact` when it is really the nearest hit. Several reflection lookups are stored in a variable only to be invoked once on the next line. I want these cleaned up so the names say what the values are, with no change in behaviour, status text or test outcomes.

Right now the hut status builder stores `EligibleWorkers()` in `elegible` and uses it twice: for the "/2 haulers assigned" prefix and as the argument to `GathererRules.MorningYield`. The morning test stores the teleport target for the player in `match` and writes it to both the transform and the Rigidbody. The worker routine's fallback calls `Settlement.Find` with an empty key around the saved `vc_anchorPoint` and names the result `exact`. But the code then checks whether that result lies within 4 m, so the name claims a precision the search does not have. `nearest` fits better. The same file has `stc` for the `m_targetStatic` field and `mining` for a `VillagerMiner` that is used only once.

These values need a local because they are used more than once: the eligible count twice, the player spot twice, the anchor result several times, and the static-target field for both the null check and the assignment. For those I am renaming to `eligible`, `playerSpot`, `nearest` and `targetStatic`. Where a local is read exactly once, I am inlining it. That covers the `MoveTo` method lookup in the hut-walking code, the spawned worker added to `workers`, `GetComponent<VillagerMiner>().SuspendForRoutine()`, and the `SetPatrolPoint` lookup on unpause. Caching the `MethodInfo` in a static field would be a real improvement, but it changes lifetime and initialisation behaviour, so I am keeping this purely cosmetic.

I need to keep evaluation order and null handling the same. The `MoveTo` and `SetPatrolPoint` chains already called `Invoke` on the lookup result without a null guard, so inlining does not change what happens if the lookup returns null. `targetStatic` keeps its null check. `GetComponent<VillagerMiner>()` was dereferenced without a check before and still is. The eligible count must still be computed once so the displayed count and the yield stay consistent. The comment about anchor key replacement still describes the behaviour correctly.

No test logic changes. The morning test should still pass as it does, with two workers spawned, claimed and set to hauler, and a one-hauler assignment. The status string should read identically for a given hut state. A quick check that the anchor fallback still adopts a settlement within 4 m and rewrites `vc_settlement` would confirm the rename didn't slip.